The attachment-distance check on the PMA rows tests against the wrong stiffener. It compares each row's distance with the web depth of the stiffener selected in the grid, not the stiffener the rows belong to. When these differ, valid distances are rejected or bad ones pass, and the depth error is cleared on the wrong stiffener. The check and its error clearing should use the stiffener being edited.

Right now the distance rule reads SelectedStiffener.DW.Value. A row is flagged with GE00238 when that web depth is less than or equal to pmaCollection.Distance.Value, unless the row's description is "No Stiffener". So DW 300 with distance 300 is rejected, and 299 passes. In the valid branch and in the emptied-row branch, the code also clears the DW error on SelectedStiffener. The grid selection is probably not always the stiffener whose PMA rows are being checked. That means the comparison uses the wrong depth, and a DW error reported against the real stiffener stays in place after the distance is fixed.

I'll switch all three references to CurrentStiffener: the comparison and both ClearErrorMessage calls. If only the comparison changed, errors would still be cleared on the wrong object. The boundary stays as it is: less-than-or-equal, with the "No Stiffener" exemption. The rest of the file probably still needs a look for other uses of SelectedStiffener in row checks. A test should keep a different stiffener selected, check that DW 300 with distance 300 is rejected and 299 is accepted against the current stiffener, and check that fixing or emptying the row clears that stiffener's DW error.